The algo-trade pricing code no longer compiles now that the quote snapshot's limit-up and limit-down prices (UpPrice, DownPrice) are no longer double. Counter prices, reference prices with offset, and purpose prices are all double, and comparing them straight against the limits fails to build. The goal is to make the clamping compile again without changing its behaviour: prices stay inside the day's limit range and come back as double.

Each pricing path here clamps a double into the day's range: anything above shot.UpPrice becomes UpPrice, anything below shot.DownPrice becomes DownPrice. The assignments already cast the limits with (double)shot.UpPrice and (double)shot.DownPrice, but the comparisons beside them still use the raw limits. With the snapshot's limit fields now a non-double type (probably decimal), C# has no implicit comparison between double and that type, so those checks no longer build.

I could turn the computed price into the limit's type, compare, and convert back. But every method here returns double, the offsets and tick math are double, and the assignments already cast to double. So I will cast the limit inside each comparison instead. That keeps one numeric type per expression, matches what the assignment next to it returns, and changes no branch. The conversion can in principle lose precision, but limit prices are short tick-sized values, so a price that sits exactly on the limit should still count as equal and be left alone. Reference prices of 0 still fall back to UpPrice for a buy and to DownPrice for a sell.

The same type change also touches the cross-future arbitrage clamp (Math.Min and Math.Max against PriceResult) and the future-spot arbitrage deal-price clamp, and both get the same casts. Other callers of UpPrice and DownPrice still need a look. Tests should check that a price above UpPrice returns UpPrice and one below DownPrice returns DownPrice. They should check that a zero reference price on a buy gives UpPrice and on a sell gives DownPrice. They should also check that a price exactly at a limit comes back unchanged.